Migrating a profile storage file whose source AcApData section has no StartupInfo or no ToolsInfo node fails: the step throws and the whole migration ends in Migrate's catch. Such profiles should still migrate, with the description and other data carried over and the target's own StartupInfo and ToolsInfo left untouched.

Right now the StartupInfo step selects the node with SelectSingleNode("StartupInfo") and checks only whether the target AcApData section exists. When the source has no such node, srcStartUp is null, and the later ImportNode call throws. That exception is caught in Migrate and ends the whole migration, so one missing optional node loses everything else too. The ToolsInfo step works the same way. I'll make a null source node skip its step, the same way a missing target AcApData already does, by adding the null check to the existing early-return condition. Then the target keeps its own node. I prefer this to catching the exception per step or building an empty node, because a missing source node simply means there is nothing to migrate. I'll update the comments to match. The existing comment says the completion message is not logged on the skip path, and that stays as it is.

A test should write a source Profile.aws whose AcApData holds only AdUiTools. It should then assert that Migrate returns true, that the description "mine" arrives, and that the target's StartupInfo/@Start is still "new".